The validation for internal pipe/cylinder flaw geometry misbehaves when the inner radius Ri is zero or negative. Dividing B by Ri can throw or let bad input through. Such input should be rejected with the existing B/Ri range error message, like any other out-of-range value.

The validation method checks a/B against 0.8, then requires B/Ri to sit between 0.1 and 0.25, returning the STR_ErrorBRilt01gt025 message otherwise. These are decimal values, so when Ri is zero, B / Ri throws a DivideByZeroException instead of returning an error string. When Ri is negative, the ratio is negative and fails the 0.1 lower bound. That path already reports the same message, but only because of the sign of Ri. A non-positive radius is meaningless for a pipe, so I want it rejected explicitly, before any division happens.

I'll add an Ri <= 0 check at the front of the same condition. Short-circuit evaluation then skips the division, and the existing message is reused rather than adding a new resource string. Tests should cover Ri = 0 returning the B/Ri error without throwing, a negative Ri returning it too, and B = 20 with Ri = 90 still passing. It is probably worth checking whether the external flaw validation has the same zero-division risk.